The private backing fields in the Prestashop entity classes have garbled capitalisation, such as `_idpRoduct`, `_idwArehouse`, `_idsTock` and `_eaN13`. They match neither the public property names nor the column names, so the mapping classes are hard to read and easy to get wrong when edited. I want these fields renamed to sensible camel-case names across the model, for example `_idProduct` and `_idWarehouse`.

Nothing observable may change: public property names, column mappings, database types, keys and property-change notifications must stay exactly as they are. This is a readability fix only.

Each mapped property in these classes stores its value in a private field. Examples are `IDProduct` over `_idpRoduct`, `IDWarehouse` over `_idwArehouse`, and `IDWarehouseProductLocation` over `_idwArehouseProductLocation`. The getter returns the field. The setter compares against the field, calls `SendPropertyChanging`, writes the field, then calls `SendPropertyChanged` with the property name. The LinqToDB `ColumnAttribute` on each property names the same field again through its `Storage` string, next to `Name`, `DbType`, `CanBeNull` and, where relevant, `IsPrimaryKey` and `IsIdentity`.

The field names look as if a case boundary was put in the wrong place: one letter too late in `_idpRoduct`, `_idsTock` and `_idcUrrency`, and oddly in `_eaN13`. Why they look this way is unclear, but the result is misleading. I rename them to plain camel case: `_idProduct`, `_idProductAttribute`, `_idWarehouse`, `_idWarehouseProductLocation`, `_idStock`, `_idShop`, `_idCurrency`, `_idSupplyOrder` and `_idSupplyOrderDetail`. For the EAN column I use `_eAn13`, which is the property `EAn13` with its first letter lowered. Likewise `_priceTi` becomes `_priceTI`, following its property.

The one part that needs real care is the `Storage` string. It is a plain string, not a compiler-checked reference. LinqToDB probably resolves it by reflection to find the member it reads and writes when materialising rows, so a field renamed without its `Storage` value would still compile. It would then probably fail or misbehave only when the mapping is built. For every field I rename, I update three places together: the declaration, every use in the getter and setter, and the `Storage` value. The match is case-sensitive, so `_eAn13` against `_eaN13` counts as a mismatch.

I considered dropping `Storage` and letting LinqToDB go through the properties. I'm not doing that. Materialisation would then probably run through the setters and raise `PropertyChanging` and `PropertyChanged` for every loaded row, which changes behaviour. It may also interact with the partial hooks `OnIDProductChanging` and `OnIDProductChanged` in the class that has them. I also leave public property names such as `IDProduct` and `EAn13` alone, even though `EAn13` is odd. Callers and the event-name strings depend on them, and this task is about private names only. Column names, `DbType`, nullability, key and identity flags, and the order of the Changing and Changed calls all stay as they are.

The same garbling runs through many entity classes: stock, warehouse product location, supply order detail, the product attribute shop mapping and probably more. I will sweep the whole Prestashop model namespace. Afterwards I need to search for any lingering references to the old names. That covers string-based reflection elsewhere and any code that reads these fields directly; the compiler catches field access but not strings.

A test should pin this down for good. For every type in the namespace with a `[Table]` attribute, and each property with a `ColumnAttribute` that sets `Storage`, it should assert that a private instance field of exactly that name exists with the property's type. That catches any future drift between the two. A round-trip test on one entity would also help, for example a `PsWarehouseProductLocation`. It should insert a row, check that the identity key comes back from the database, and read the row back with every column intact. That confirms the renamed storage still maps correctly in practice.